The test fake that stands in for the program's user interface cannot follow several real menu commands yet. Work handed to the UI thread never runs. A file panel that delivers the chosen files through a callback never answers. Tests cannot see which messages or panels the UI was asked for, and they have no way to respond to modal GTK windows. Because of this, flows like File > Export followed by File > Import entries, and pages built from the vault, cannot be tested end to end. The fake should support these so such tests can drive the real commands.

The fake UI in ProgramState is a RealProxy. For every call it looks up a canned value by method name in Answers, or otherwise returns a default. The only call it acts on is ShowWaitProgress, where it runs the Action arguments. Work that the code passes through the UI's Invoke is dropped, so anything marshalled to the UI thread silently never happens. A void method, such as a file panel that reports its result through a callback, gets its Answers value put into the return message, where nothing reads it. That is why export and import cannot be driven from a test today.

I will treat Invoke the same way as ShowWaitProgress and run its Action arguments. For a void method that has an answer, I pass that answer to each delegate argument that is not a plain Action and return null. Excluding Action matters because Invoke and ShowWaitProgress carry Actions that have already run, and a callback such as one taking the chosen file names is a different delegate type. I use DynamicInvoke because the callback's exact type varies by panel. Methods that return a value keep the old behaviour. I also record every call in a static Calls list under a lock, since Invoke may arrive from worker threads. The list is shared across the collection, so a test should look only at the calls it caused itself.

Modal GTK windows run their own loop, so a test cannot answer them after the call returns. AnswerWindows first makes sure a display and GTK are initialised, probably through the existing layout-test helpers, which still need a look. It then adds a 20 ms GLib timer that polls the visible toplevels. Each new window is recorded, and the answer callback is scheduled in a separate zero timeout so it runs inside the modal loop and can set fields and respond. I remove the timer in a finally block so that a throwing work delegate does not leave it running. The method returns the windows in the order they appeared.

A test should pin down the export/import round trip. It should export a selection and also all entries to files named through ShowSavePanel, then import each file through ShowOpenPanel into a chosen group. It should check that the host with port and the user name survive and that the entry lands under the group.